The shape element's split point type lives in the Templates namespace, even though it describes shape pattern data and is referenced from pattern data code. It should sit with the other shape pattern data types so consumers find it where it belongs, with unchanged behaviour.

The templates file declares SplitPoint, a small immutable class with FirstKey, SecondKey and Flag, next to GenerationFlags and the shape helpers. Its comment says it belongs to a shape element, set by setter 139. The pattern data code in Dalranix.Cps.Vision.Components.PatternData exposes a SplitPoints array typed as Lanvemex.Components.Data.Templates.SplitPoint. That pulls a shape concept through the Templates namespace. I am moving the class as-is into Lanvemex.Components.Data.PatternData.Shape, in its own file. It keeps the same constructor, properties and doc comment.

Leaving a forwarding type or alias in Templates would keep two names alive for one thing, so I am moving it cleanly instead. Every reference then has to be updated. That includes the SplitPoints property, which I am changing to the fully qualified new name, plus any using directives and serializers elsewhere, which I still need to search for. Key16 must still resolve from the new namespace. Because the type's full name changes, anything serialized by type name probably breaks. A test should check that SplitPoints still round-trips with both keys and the flag intact.